Reopening a COM port leaves the previous serial port object open, which can hold the port and block the new open. A download request that fails to send still marks the device as downloading, which silences later commands. Both should behave correctly.

Both OpenComPort overloads assign a fresh SerialPort to serialPort without closing the old one, and the comment says so outright. If a port is already open, the old object keeps the OS handle, so opening the same port name again probably fails with access denied and leaks the handle. I'll call the existing CloseComPort() at the top of each try block, before the new SerialPort is built. That reuses whatever teardown CloseComPort already does instead of duplicating it. I still need to check that it tolerates a null or already-closed serialPort, since the first open has nothing to close.

In the download request, weAreDownloading is set to true unconditionally after SendCommand("D", ""). SendCommand writes nothing while that flag is true, so one failed send leaves the link silent. Assigning the send result fixes this. Tests should cover opening the same port twice and a failed download request leaving later commands able to send.